At function exit, the recompiled ARM9 code sets the CPSR Thumb bit from bit 0 of the live R14 register instead of from the return address the function actually returns through. When those two differ, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the address being returned to.

Right now the final WriteCPSR in this function clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. The return itself, though, goes through `lr_15`, the value handed to `Recomp.IndirectJump`. On an interworking return, the T bit comes from bit 0 of the address loaded as the new PC. That address is not necessarily whatever R14 holds at that moment. R14 can have been reused or reloaded in the body, so the Thumb state can disagree with the address we return to. The fix is to take bit 0 from `lr_15` and leave the mask and the other CPSR bits as they are.

I am not going to re-read R14 at the end, because that is exactly the value that can drift. The many other functions with the same epilogue need the same treatment, each using its own return-address variable. I still need to confirm that `lr_15` is assigned on every path that reaches the write, including the path where no indirect jump happens. A test should exit with an R14 whose low bit differs from the return address's low bit, then check that CPSR bit 5 matches the return address and every other CPSR bit is unchanged.